Some variable names in the game controller mislead readers. In the random-drop guard and in tryExit, the variables holding "time elapsed since the last action" are named as if they held the last timestamp itself. In the end-game confirmation dialog, the two locals are called title and message, but they hold the question text and the cancel button label. They are also typed as object, which forces a cast. The names and types should say what the values are, with no change in behaviour. This keeps the timing checks and the dialog setup readable and harder to misuse.

The random-drop coroutine subtracts the stored "last_random" value from the current time, both as 14-digit yyyyMMddHHmmss numbers. It bails out when the result is below 2. tryExit does the same with "last_exit". It defaults to 4 when no key exists and returns early when the result is below 3. In both places the local is named last_random or lastExit. That reads like the stored timestamp, not the gap, so a reader could easily compare it against the wrong thing. I'm renaming them sinceLastRandom and sinceLastExit. The arithmetic, the long/int types, the cast in tryExit, the default of 4 and the thresholds all stay exactly as they are. The odd property that differences across minute or hour boundaries aren't true seconds is worth knowing, but it is a separate question. It is not something a rename should touch.

In the exit-prompt branch, title and message are declared as object. They are then assigned "Are you sure you want to end this game?" and "Cancel". They go to setContext as its second and third arguments, with "Return to Main Menu" as the real title, and message needs a (string) cast. The names are simply wrong for their roles. I'll call them question and cancelLabel. I'll make cancelLabel a string so the cast goes away, and drop that cast at the call. question stays object, so what setContext receives is unchanged. Whether question could also be a string depends on setContext's second parameter type, which still needs a look.

All of these are locals, so nothing else has to change. A check only needs to confirm that the drop still stops when the gap is below 2, that exit still returns early when the gap is below 3, and that the dialog shows the same texts.